The iTween calls in the UI hit controller that slide the finish text and the stunt score on and off screen are hard to read. Many of their numeric arguments are wrapped in redundant parentheses, such as a time written as (0.5f) or a delay written as (2), while neighbouring calls in the same block write plain literals. I want these calls tidied into one consistent, plain style so the timings and positions can be scanned at a glance. The on-screen behaviour must stay exactly the same: the same positions, durations, delays and easing.

At the end of a stunt, the controller drives two objects, Finishtexts and Stuntscoreobj, through a set of iTween.MoveTo calls. It also runs a ValueTo that counts from Stuntscore up to Finalscore through tweenOnUpdateCallBack. Finishwheeling uses a similar set of MoveTo calls. Every MoveTo call passes an iTween.Hash of key/value pairs for x, time, delay and easetype. Several of the time and delay values are wrapped in parentheses, for example (0.5f), (0), (2), (3), (0.25f) and (0f). The first MoveTo in the block and the first one in Finishwheeling already use bare literals, so the style is mixed within a few lines.

The parentheses do nothing. A parenthesised literal has the same type and value as the bare literal, so iTween.Hash receives exactly the same boxed objects either way. The cost is readability. When I read this code I am trying to line up the delays at 2 and 3 seconds against the Invoke("Disabletext",3f) that follows. The extra punctuation makes that comparison slower and hints that some expression used to be there.

I intend to strip the parentheses and nothing else. I am not going to normalise the literal types at the same time. Finishwheeling passes 0.5 and 0.25 as doubles where other calls use floats, and some calls pass an int 0 for time where others pass 0f. Changing 0 to 0f, or 0.25 to 0.25f, would change the boxed type that iTween receives. Whether iTween treats those types identically is something I would have to check rather than assume, and that is outside a purely cosmetic cleanup. The mixed easetype spellings, such as "easeOutelastic" next to "easeoutelastic", also stay as they are. Case handling there belongs to iTween's parsing, and touching it could change the motion.

For the same reason the hash keys and values keep their order, and the ValueTo call is left alone because it has no redundant parentheses. The comments above the block describe the finish text snapping to x 10, bouncing in to 4.5, sliding back to 10 at two seconds and jumping to -15 at three. They still match the arguments afterwards, since no number changes. The same goes for the comment saying the text clears at three seconds.

The same redundant-parentheses tidy-up applies to other scripts in the project. Examples are the collider disabling in triggercheck, the FindChild chain in Grouprotater, and the 447.2114f comparisons in menuCartRide. I will keep each of those edits equally mechanical, so that none of them alters evaluation order or types. In the FindChild chain, for instance, FindChild already returns a Transform, so the intermediate .transform can go without changing the result.

There is no automated test around this UI code that I can rely on. The useful check is behavioural: after a finish, the finish text and the stunt score should enter, hold and exit at the same positions and times as before, and the text should clear at three seconds. A careful comparison of each argument before and after is the real safeguard: every value, key and easetype string must be identical, with only the parentheses gone.